Several MonoBehaviours reach a position through `.transform.position` on a field that is presumably already a Transform. The `difficulty` lookup in `LevelButtonVisual`, where the coin's fly-in start point is computed, is one case. The extra hop is noisy. The code should access Transform fields directly, with no change in behaviour.

When a level button spawns a coin, `LevelButtonVisual` converts `difficulty.transform.position` to a viewport point with `WorldToViewportPoint`. It then maps that point onto the canvas through `pixelRect` and `scaleFactor` to set the coin's `anchoredPosition`. A matching change elsewhere drops `.transform` from `top`, `bottom`, `left` and `right` in `HintDecoration`, whose `localScale` is already read directly. That suggests these fields are Transforms, and `difficulty` probably is too. On a Transform, `.transform` just returns the same object, so the hop adds nothing. I still need to confirm the declared type of `difficulty`. If it were a GameObject or some other component, `.position` would not compile. I would fix it by typing the field as Transform, not by keeping the hop.

I'm keeping this to removing the redundant access. Caching the Camera and Canvas lookups is separate work. The coin's start position, the `CoinFly.Init` arguments and `sequenceId` stay as they are. A test should check that the spawned coin's anchored position equals the value computed from the difficulty object's world position.